Loading a file in ECR3 fails when there is no editor open: the load code always calls into the editor's grid, and when `ed` is null it throws a null reference. Loading should work whether or not an editor exists, so a file can be opened even with no editor present.

The loading routine disables `tabMain` and `toolStrip1`, switches to the wait cursor, turns off scroll bars on `dataItems`, and calls `this.ed.grid.SuspendLayout()`. In the finally-style cleanup it calls `this.ed.grid.ResumeLayout(true)` and then re-enables the controls. Both calls dereference `ed` unconditionally. When no editor has been created, the first call throws before loading begins. The same call in cleanup throws too, and because it runs before the controls are re-enabled, the form is left disabled. That breaks the guarantee stated in the comment.

I'll guard both calls with a null check on `ed` instead of creating an editor up front. Loading doesn't need one, and the suspend and resume stay paired as long as `ed` doesn't change during the load. Some other code probably relies on `ed` not being null, and that still needs a look. A test should load a file with `ed` null and check that no exception is thrown and that `tabMain` and `toolStrip1` end up enabled.